The texture-load callbacks in OnlineCanvas, and in several other canvas classes such as ShroomsDealerAddGoldCanvas, GuildWarBattleCanvas and ShroomsDealerAddCanvas, have meaningless three-letter names like cqz, cra and crb. From the canvas setup code you can't tell which callback fills which texture. Anyone editing these layouts has to open the companion partial file to work out which handler belongs to which control. The callbacks should get descriptive names that say what each one loads. Behaviour must not change.

In OnlineCanvas, the setup code builds a ResourceCallback for each asynchronously loaded texture. The "inf_board_bg" load uses cqz, "scroll_guard_2" uses cra, and "scroll_guard_1" uses crb. Each handler lives in the other partial file of the class and does one thing: it assigns the loaded object, cast to Texture2D, to a single property. cqz sets DrawTexture.Texture, cra sets HorizontalSliderFixed.Texture, and crb sets HorizontalSliderFixed.TextureThumb. Only the names are a problem. I'll rename each handler after its target: OnDrawTextureLoaded, OnSliderTextureLoaded and OnSliderThumbLoaded. The declarations in the partial file and the references in the setup code have to change together, or the class won't compile.

I'll apply the same names wherever a canvas has the same trio of handlers, as ShroomsDealerAddGoldCanvas does, so the convention matches across classes. Canvases with other controls get names derived from the field they set, such as OnGuild1ArtLoaded or OnPaymentHoverLoaded. Each class has its own set of members, so one name like OnSliderTextureLoaded can appear in several classes without conflict. Inside one class, though, I need to check the new names don't collide with existing members. Since only names change, there's no logic to test; a successful build and a canvas that still shows its board background and slider textures is enough.